When call logging is enabled, writing the EnableIO property on the 6020a hardware session logs its argument without a parameter name. Other logged calls show name=value pairs. The setter's log line should read like the rest, as value=ControlState(...), so logs stay consistent and easy to parse.

The EnableIO setter calls CallLoggingHelper.FunctionStart(GetType(), "setEnableIO", value) and passes only the value. The logging test's expected line for SdlcControl has the form control=SdlcControlBits(...), state=ControlState(1), so FunctionStart probably takes alternating name and value arguments. Passed alone, the setter's value is probably taken as a name with no matching value, or logged without a label. The fix is to pass "value" followed by value, which matches how the rest of the logged calls work. I don't want to special-case setters inside the helper, since that would hide the real mistake at the call site. Other property setters that call FunctionStart should probably be checked for the same slip.

For the test, I'll extend the existing logging test. Inside the same Run I'll set geu.LowLevel.HSSub6020a.EnableIO to ControlState.Disabled after the SdlcControl call. Then I'll assert that the log contains exactly "call Torvitec.GuidedElectronicsUnit.HardwareSession6020a.setEnableIO(value=ControlState(0))". That pins down the parameter name, the enum formatting, and the numeric value for Disabled.